The title screen controller's naming around the new-game screen is confusing. The injected factory that creates new-game presenters is named as if it were a presenter, and the field holding the live new-game presenter is named `_namePres`, as if it belonged to a naming screen. There are also two places where the save-snippet list is set to a fresh empty list and then immediately overwritten. This is a pure cleanup: behaviour must stay identical, but the names should say what each member holds, and the pointless allocations should go, so that the new-game flow is easier to read.

Right now the controller takes an `IPresenterFactory<INewGamePresenter>` in its constructor and stores it in `_newGamePresenter`. Separately, it keeps the presenter instance it creates in `_namePres`. So the word "presenter" names a factory, while the actual presenter has a name that points to character naming, which is wrong. It is the "开始新的游戏" screen with the legacy and merciful buttons. In the new-game setup, the line `_newGamePresenter.Create(...)` reads like a presenter creating something, and readers trip over it.

I'm renaming the field and the constructor parameter to `_newGamePresenterFactory` and `newGamePresenterFactory`. That matches how the other factories are named, such as `_titleButtonPresenterFactory`. The instance field becomes `_newGamePres`. I considered `_newGamePresenter`, but reusing the factory's old name for a different type invites mistakes during the transition. `_newGamePres` also stays close to the `Pres` suffix the field already uses. The constructor parameter is bound by position or by type in the DI container, so renaming it shouldn't matter to callers. I should still check whether any installer binds by parameter name, but that is probably not the case.

Every use of the instance field has to move with it:
- the null check and `Destroy` in `CharacterCreation`
- `ReturnFromNewGame`
- the new-game setup, where the field is assigned and its `FooterObject`, `LegacyButtonContainer` and `MercifulButtonContainer` are passed to `_buttonFactory.Create`
- the `CreateGamepadNavInfo` call on the footer transform

The field is private, so no other file can reference it. The compiler will catch any spot I miss.

The second cleanup is the two places where `_saveSnippets = new List<SaveFileSnippet>()` is followed immediately by a reassignment. One is in the show path, where it gets `snippets`. The other is in `ReturnFromLoadGameScreen`, where it gets `_characterRepo.EnsurePresenceOfSnippets()`. The empty list is never observed in either place, so dropping it removes an allocation and nothing else. The one case worth thinking about is a null right-hand side. Before and after, the field ends up holding whatever the right-hand side returns, so a null would have replaced the empty list anyway. Nothing changes there.

I'm keeping this strictly to renames and dead-store removal. I'm not touching the `Destroy` null-check asymmetry between `CharacterCreation` and `ReturnFromNewGame`. I'm also leaving alone the stray period in the merciful description string. Those could be separate behavioural or text fixes, and mixing them in would make this harder to review as a no-op.

For verification, the existing title-screen flow should behave exactly as before. A test that builds the controller with a fake `IPresenterFactory<INewGamePresenter>` should confirm four things:
- opening the new-game screen calls `Create` once on that factory
- the back button and both mode buttons are built against that presenter's containers
- returning via back destroys that same presenter instance
- after returning from the load screen, `_saveSnippets` reflects what the repository's `EnsurePresenceOfSnippets` returns